The persistence enum carries alias members (Unknown, Persistent, XmlAttribute, None, Omitted) that duplicate Auto, Persisted and Runtime. Code mixes the spellings, so the same state reads differently from file to file. Callers should use only the three real names, and the aliases should go.

In this file, two places filter on ConfigurationEditPolicy.Resolve(...).Persistence. One is the snapshot loop over public readable, non-indexed properties. The other is the identity check on an "Id" property found case-insensitively. Both compare against ConfigurationPersistence.Persistent. That member is an alias whose value equals Persisted, so the behaviour is already correct. Once the aliases leave the enum, though, these two comparisons stop compiling.

The fix is a rename at both sites to Persisted, with no change in meaning. Resolve already maps the XML fallback to Persisted or Runtime, so nothing about Auto resolution changes here. Other callers across the project, such as the attribute usages on the account settings and the edit policy itself, need the same rename. Other files may still use the alias names and probably need a search. A test should pin down that a snapshot includes properties resolved as Persisted and skips Runtime ones. It should also check that an Id resolved as Persisted still counts as the identity.